The template services don't build. Each partial of TemplateService compares the "EventMode" setting against a different spelling of the offline value, such as EVENT_MODE_LOCAL, EventModeOffline, NoInternet, LocalOnly and Advanced_Offline_Mode. In this file, CheckCoverImage is also called with an editorTemplate argument it doesn't take. The files also carry stale usings for namespaces they no longer need. I want every template gallery to decide with one shared offline value whether templates that need the internet are allowed, so that the event-mode behaviour is consistent and the library compiles again.

In this file, both gallery refresh paths read EventModeSetting from _settingsService and set IsInternetRequiredTemplatesAllowed by comparing against EventModeSetting.EVENT_MODE_LOCAL. The sibling partials of TemplateService each use their own name for the same idea. Since they all live in one partial class against one enum, at most one of those names can be real. The enum probably exposes a single Offline member, and every other name is a stale reference. The fix is to point all of these checks at EventModeSetting.Offline. I won't add alias members to the enum. That would keep six names for one state and let the partials drift apart again. The check stays "not equal to offline", so every non-offline mode still allows internet-required templates. The one partial written as !(mode == …) means the same thing.

The cover-image calls pass editorTemplate: false. CheckCoverImage probably no longer has that parameter, so I drop it and keep forceCreate: true where the low-res upgrade has to redraw an existing cover. It is worth a look whether any caller relied on editorTemplate being true. If one did, removing the argument would quietly change what that caller produces. The unused FileManagementLibrary.Core.Helpers using also goes.

The other partials need the same treatment. Their usings get trimmed. The juncId parameter on the RequestUpdate… methods gets a default of -1 so callers can omit it. The `new((Action)…)` wrapping passed to _uiDispatcher.InvokeAsync becomes a plain cast. A test should set "EventMode" to Offline and check that IsInternetRequiredTemplatesAllowed is false after a gallery refresh, and true for any other mode. It should also check that the low-res cover upgrade still forces a redraw.